Two file signatures are misread. A PDF with incremental updates is rejected when its first %%EOF marker is followed by more data, even though a valid final %%EOF comes later. An MP4 is not recognized when a box header starts in the last bytes of the buffer. Both should be found.

In the PDF trailer check, every branch that matches an end-of-line plus %%EOF candidate breaks out of the scan whether or not the trailing-bytes check passed. The first %%EOF in an incrementally updated file fails that check because real data follows it, so the scan stops there and reports failure. The fix is to break only when `result` is true, so the scan moves on to later markers. It has to change in all four line-ending variants, not just one. The MP4 size walk loops while `m_TotalfileSize < p_byteBuffer.Length` and reads box headers from `iNextIndex`. When a box begins within the last 8 bytes, that read probably goes out of range, and detection fails. I'll bound the loop at `Length - 15` so it stops before a header near the end.

The tests should pin down both cases. For the PDF, I'll keep the first marker followed by data, then a valid %%EOF copied at offset 52, and expect success with `end` equal to 59. For the MP4, I'll use a 512-byte buffer with an `ftyp` box of size 0x1F8 and a `moov` header at offset 504, and expect `IsRawDataFound` to return type 31. The other size loops nearby probably need a similar bound or an else-break. I still need to check them.